The bill tests build their paid orders with a private helper that queries fee items itself, filters for owed amounts and assembles the order request by hand. This duplicates the order-creation path in the order tests, and it does not build orders the way the charging screen does. The shared order helper cannot be reused yet because it always uses term T2026-1. I want the bill tests to create orders through the same path as the order tests, for any term. The SearchBill calls should also pass the values the bill query now expects, so the merged and by-term checks test the right behaviour.

Right now `PaidOrder` looks up student 20260001 and calls `SearchChargeItems2`. It flattens `FeeInfoList`, keeps the entries with `OweAmt > 0`, and builds a `Json_CreatePayOrder` by hand with `OrderDetailInfo` rows. Then it pays the summed `OweAmt`. `OrderTests.CreateOrder` already does the same job the way the charging screen does: it takes the fee rows from `FeeRows`, lets the caller adjust them and calls `ChargeAll` on each. So the bill tests and the order tests build orders in two different ways, and a change to how orders are assembled could break one copy and not the other. I keep `PaidOrder` and not the hand-built request because the bill tests should check bills for orders that look like real charging-screen orders.

The shared helper has "T2026-1" fixed in its `FeeRows` call. I will add an optional `termId` parameter with "T2026-1" as its default. Existing callers that pass only a student number keep their behaviour. I put `termId` before the optional `choose` callback, so the one caller that passes a lambda as its third argument has to pass "T2026-1" explicitly. The summary comment changes to say the order covers what the student owes up to a given term, not only the current term. `PaidOrder` then becomes a call to `CreateOrder` with the term, followed by `SubmitPay` for `decimal.Parse(order.Result.ShouldAmt)`. That amount is the order's own total, so I no longer have to sum the amount separately. Probably `ShouldAmt` is always a plain decimal string; if it is not, the parse will throw, and I still need to check that.

The fifth argument of `SearchBill` also needs new values. Today the single-order test passes 0. The two-term test passes 1 for the by-term split and 0 for the merged bill. From the assertions, 0 currently means "merge into one bill" and 1 means "split by term". I am moving these to 1 and 2: the single-order test uses 1, the merged case uses 1 and the by-term case uses 2. The bill query side probably now numbers these modes from 1, and that still needs a look, because a stale 0 would silently choose the wrong grouping or none at all. The count check over both orders already passes 1 and stays as it is.

The tests should still fix the same outcomes. The single order's bill has three toll items and uses the expected bill number range. Two orders for T2026-1 and T2026-2 split by term give groups of 3 and 1 items. Merged, they give one group of 4 items whose bill is named "SJ2026-01". These results now depend on orders made through the shared helper, so they also check that `CreateOrder` handles a term other than T2026-1.